The abilities screen, where players spend coins on ability levels, currently sits in the main menu, but players can only use abilities inside a level. It should open from a button on a level's before-start screen. It should show the current coin balance and keep it up to date as levels are bought or refunded. Pressing + on an ability that is already at its top level must cost nothing. A level's canvas should also carry the coin shop with its outfit and pose tabs. Purchases must still survive a reload.

Right now MenuShops.Build builds the settings screen, then the coin shop, then calls BuildAbilities on the menu's transform. That puts the abilities screen in the menu. The existing test reflects this. It opens the menu, finds the inactive AbilitiesCanvas with FindObjectOfType, switches it on by hand, and checks GameData.instance.money directly. Nothing on screen shows the player how many coins they have while buying. The screen is also in a scene where abilities don't apply. What's wanted is for a level's CanvasManager to own the abilities screen, reached from a "ButtonAbilities" button in the in-game canvas's beforeStartGroup, with a moneyText that mirrors the balance.

Moving the screen means the builders can't assume a MenuCanvas any more. BuildShop currently takes the MenuCanvas only to reach its outfitCanvasManager and stuntShopManager and to close itself with ActivateShopManager. I'll pass those three things in directly: the outfit screen, the pose screen, and a close action. BuildOutfits and BuildPoses get the same treatment. The outfit builder only needs a parent for the player model, so it takes a Transform. On the menu that is still menu.player. In a level it is the outfit screen's own transform. I prefer this over a second copy of the builders for the level, because the shop, dialogs and tabs would otherwise drift apart between the two scenes.

A new level builder in MenuOutfits then assembles the level's shop, outfit and pose screens and the abilities screen on the CanvasManager, and adds the button. The outfit screen is probably shown as the level starts, which is what hands the saved outfit's protection to the level's player. It must set outfitItemsPropertiesNames on GameData before any of that runs. The menu's Build stops building abilities. Whatever calls the level builder when a level scene loads still needs wiring and a look. So does BuildAbilities itself, which now has to return the canvas and expose a moneyText.

On edge cases, the saved ability state is a comma-separated string under DataString.ABILITY_ plus the ability name. For "power" I'll seed "2,2,2,2,2", which should leave that ability at its top level. Pressing + there must not take coins. That is an easy branch to get wrong once the price lookup runs past the last level, so the test pins it. With too little money the purchase must be refused and the balance text left alone. A refund must give back the price of the level being returned and refresh the text.

The outfit tests need a look too. The not-enough-coins dialog opens as the confirm dialog closes, and it has to stay up until its own OK is pressed. A level's player should also get the same bullet, collision and agility percentages that the menu's equipped outfit gives.

For this test I'll boot, load "Parkour_1", step a frame, and click the abilities button, then read everything through CanvasManager.instance.abilitiesCanvas. It seeds 850 coins and checks the text reads "850". Pressing + on power leaves it at "850". Buying speed at price "100" gives "750", and the marks turn used and unlocked, with the next price "200". Forcing money to 150 then refuses the next buy. After Frames.Reset and PlayerPrefs.Reload, reopening must show speed's first level still used. GetUsed over indices 0 to 2 must count the power levels as well. Pressing − must show "250" and mark the first level unlocked again.